When a project has no tasks, the report shows a single "No Data to Show." row whose first cell is empty. On that row, Cancel Sort and adding a column from the right-click menu both fail. Both should work on an empty project just as they do on a populated one.

In the column-adding loop, the code walks the grid rows, takes cell 0 as the name cell, and checks only that the cell object is not null. It then casts name.Value to TaskCell and hands it to column.GetCell. The no-data row has a real cell 0 whose Value is empty, so GetCell probably receives a null task and fails. I will also skip rows whose cell 0 value is null. I could instead look for the "No Data to Show." text or a particular row index, but testing the value itself covers any row that carries no task. The Cancel Sort path probably makes the same assumption about cell 0, and I need to look at it with the same guard in mind.

The test should build a project with no tasks and open the Default report. It should first confirm that the last row's cell 1 reads "No Data to Show.", so the test really exercises that row. Then it calls cancelSortToolStripMenuItem_Click and expects m_eSortOrder to be None. Next it sets m_RightMouseColumn to the Name column and calls AddColumn with a menu item tagged "N1". It should then find "Percent Critical" among the column headers, and finally close the form.